In the A01_04 scene, both dolphins play "wrong" on a wrong answer, but the scene gives them no per-dolphin animation length, so nothing sets when each returns to idle. The right dolphin's "wrong" should last 1 second and dolphin_mon's 2 seconds, matching their art, with each going back to idle on its own.

The scene builder creates dolphin_mon, keeps its reference, and hangs the SubBall button on it. It creates dolphin_Right with a bare Spine call and drops the result. Neither dolphin gets any animationLengths entry, so no per-dolphin duration for "wrong" is set here. The test only waits a flat 1.5 s after the wrong sound before checking the bubble. It never checks when either dolphin goes back to idle, so a missing length slips through. I add an AnimationLength("wrong", 2) to monster. I keep the dolphin_Right reference just long enough to add ("wrong", 1) to its list. That keeps the lengths on each spine instead of in a shared constant, so the two can differ.

The test should check that both show <wrong> right after the sound. After 1 more second the right dolphin is <idle> and dolphin_mon is still <wrong>. After another second dolphin_mon is <idle>, the Bubble is shown and btn_answer is gone. I still need to check how the runtime reads animationLengths and what it does with an animation that has no listed length.